The DGOC-44 brake calibration handler and the USB setup code just above it are hard to follow because the local names say nothing about what they hold. One variable called s1 holds the emergency-brake reading and ends up in AXB9, while another called s1_2 holds the notch-1 reading for AXB1. The AXB9 value is also written to the registry twice in a row. I want these names to describe their contents and the redundant write to go, so the calibration-to-registry mapping can be checked at a glance. What is stored and what is sent to the device must not change.

Today the form's startup code opens device 2788/4 and sends three two-byte buffers through the same setup packet, in the order ba_3, ba, ba_2, which is the {3,0}, {1,0}, {2,0} sequence. It then opens 2788/5 and sends an eight-byte buffer, ba_4, through mypsp_2. Button3_Click asks for confirmation, stores the result in a throwaway X, and walks the user through the brake positions. Each step reads Label1101 or Label1003, depending on which radio button is checked, into s1, s8 down to s2, s1_2 and sr. Those values are saved as AXB0 through AXB9, and s1 is written to AXB9 on two consecutive identical lines.

The confusion comes from the naming. The first prompt asks for the emergency maximum position, and that value is stored in s1. The later prompt asks for notch one, and that value is stored in s1_2. So the variable that looks like notch one is really the emergency reading, and the real notch one has a suffix. The duplicate AXB9 line shows how easily this misleads a reader. The byte buffers have the same problem, since ba, ba_2 and ba_3 hide which command is which.

I will rename rather than restructure. The emergency reading becomes sEB and s1_2 becomes s1, so s1 through s8 line up with notches 1 to 8, and AXB1 and AXB9 read correctly next to their prompts. The USB buffers become data_off, data_def and data_cfg. Those names are my reading of what 1, 2 and 3 mean, and the bytes themselves stay exactly as they are. I will also rename ba_4, myUsbDeviceFinder_3 and mypsp_2 to cmdData, myUsbDeviceFinder2 and mypsp2, and the out parameter to length.

Folding the MessageBox call into the if condition removes X without changing the flow. I could go further and extract the two nearly identical radio-button branches into one helper that takes the label. That would change structure as well as names, though, and this change should be trivially reviewable as behaviour-neutral. That refactor can come later.

The care points are scoping and the rename itself. The first ControlTransfer block declares its out variable inside one if block, and the second declares one with the same name inside a separate sibling if block. C# allows this because neither scope encloses the other. I need to confirm that no outer local called length exists in the method. The swap of the names s1 and s1_2 has to be applied in both the Label1101 branch and the Label1003 branch, and in the registry writes, or the meaning silently inverts. Deleting one of the two identical AXB9 writes changes nothing, because the second write only repeated the first. Other forms are getting the same kind of cleanup, where single-use flags are inlined and names are made meaningful, so this follows the same style.

A test should show that the outcome is unchanged. After a calibration run with known label values, AXB0 holds the release reading, AXB1 through AXB8 hold notches 1 to 8, and AXB9 holds the emergency reading, for both radio-button paths. On the USB side, device 2788/4 should still receive {3,0}, then {1,0}, then {2,0}, and device 2788/5 should receive the same eight bytes as before. Because the calibration flow runs through modal dialogs, this is probably easiest to check by hand or by comparing registry contents before and after.